The motor overview printout renders a legend symbol beside each operating point row: the red cross for the thermal load point, the black point for the peak load point, and the electrical brake symbol for the braking point. These symbols are looked up by resource paths that still carry the old "Siemens.Sizer." assembly prefix. The common UI library now lives under the shorter Desktop.Common.UI name, so those lookups no longer match. Printouts should show the correct legend symbols again, consistently across every motor data source that produces these rows.

In this printing code each MotorOverviewOperationPointsRow gets its LegendSymbol from the same chain. Inside Dispatcher.CurrentDispatcher.Invoke, FormatHelper.RenderToByteArray renders whatever XamlImageHelper.GetImageObject returns for a string path. The paths are literals such as "Siemens.Sizer.Desktop.Common.UI\\Controls.CurveSymbolRedCross4Print.xaml". The same pattern covers the black point used for the peak load point and the electrical brake symbol used for the motor braking load point, which is added further down.

The cause is the wider namespace and assembly rename. Using directives elsewhere move from Siemens.Sizer.Desktop.Common.UI.* to Desktop.Common.UI.*, and from Siemens.Sizer.Shared.* to Shared.*. This file's own namespace is already Desktop.Motor.UI.PrintingNewGen. The XAML paths are plain strings, so the compiler cannot catch them, and they keep pointing at the old prefix. XamlImageHelper.GetImageObject probably resolves the part before the backslash as an assembly or resource root. With the old name it would either find nothing or throw, and the legend column would come out empty or the print would fail.

I will drop the "Siemens.Sizer." prefix from all three literals, giving "Desktop.Common.UI\\Controls.<Symbol>4Print.xaml". The part after the backslash stays the same.

I could pull these strings into shared constants, as MotorDataSourceBase already does with motorShaftMountedRedCrossImage and its siblings. For this file I will keep the fix a plain rename so it stays mechanical and matches the other data sources being corrected in the same pass. AlienMotorDataSource has the same two literals, and MotorDataSourceBase's constants need the identical prefix change. Any other GetImageObject call that still uses the "Siemens.Sizer." prefix will break the same way, so the whole solution still needs a search for that string.

In this file I leave alone the Siemens.Sizer.UnitHandling.Ids.UnitGroupId references used for Torque, Speed and Utilization. Those are compiled type references, and I do not know whether that namespace is being renamed in this step. If it is renamed, the build will flag it, unlike the XAML strings. The escaped double backslash in the regular literals stays as it is. MotorDataSourceBase uses verbatim strings with a single backslash, which resolve to the same path.

A test should render each legend symbol through XamlImageHelper.GetImageObject with the new paths. It should assert that a non-null object comes back and that RenderToByteArray yields a non-empty array. It should cover the red cross, black point and electrical brake symbols, and the electrical brake case has to be reached by having ElectricalBrakingChecksResult present. A broader guard would scan the string literals passed to GetImageObject and fail on any that still begin with the old "Siemens.Sizer." prefix.